The test suite checks the menu's sign-in sprite toggle twice: once in the script tests and once in the menu tests. The duplicate adds run time and upkeep without adding coverage. That behaviour should be checked in only one place, the menu tests.

Right now the script tests include SignInTogglesTheMenuSprites. It loads 0_Menu, clicks Btn_Settings, and asserts that spr_SignIn is shown. It then clicks Btn_SignIn twice, asserting after each click that spr_SignIn and spr_SignOut have swapped, and ends with NoErrors. The menu tests already have SignInButtonSwapsSignInSpritesBothWays, which also loads 0_Menu and, going by its name, checks the same swap in both directions. Keeping both means every change to the sign-in UI has to be fixed in two places.

I'll delete the script-test copy rather than the menu one, because the menu tests are where menu UI belongs. First I need to check that the remaining test opens settings through Btn_Settings, asserts the hidden sprite on both clicks, and calls NoErrors. If it doesn't, I'll add those checks there so no coverage is lost. I'm pruning a few other tests in the same pass, so once it's done I should run the suite to make sure nothing that's left depended on the deleted tests.